The native simulation has no way to learn what a player has chosen to do at a pit stop. The host already passes its record, car data, PhysX and input control providers through the bridge's initializer, but a pit tasks provider added as an item is ignored. Because of this, the simulation cannot apply a player's planned stop. The host's pit tasks provider should be handed to the native side the same way as the other providers, answer per-player queries, and be cleared again on destroy so native code never keeps a stale callback.

Right now CPhysInitializer.AddItem checks each item against the provider interfaces it knows. For each match it builds a delegate, stores it in a field so the garbage collector leaves it alone while native code holds the pointer, and registers it through a PhysHostSet… import. Destroy then passes null to each setter. IPitTasksProvider is not among those interfaces, so a pit tasks provider is silently skipped and the simulation has nothing to call.

I'll follow the input control provider exactly. That means a cdecl delegate type, a matching DllImport for PhysHostSetPitTasksProvider, and a member field that keeps the delegate alive. The delegate writes a PitTasks struct through an out parameter and takes the player index. That matches a native callback filling a caller-owned struct. Returning the struct by value from an unmanaged function pointer is more awkward to marshal. The lambda just forwards to ptp.Get(out dst, player). I also need to update the class summary so the list of callbacks stays accurate. I'm assuming the native library exports PhysHostSetPitTasksProvider with that signature, and that PitTasks has a blittable layout matching the native struct. Both still need a check on the native side and against the struct definition.

On teardown, Destroy must call PhysHostSetPitTasksProvider(null) next to the other resets, before any other cleanup. If it doesn't, the simulation could call into a delegate that is no longer kept alive. If an item is added twice, the field is overwritten and the newer provider replaces the old one, the same as the other providers. A test should register a fake IPitTasksProvider and confirm that a native query for a given player gets that player's PitTasks. It should also confirm that after Destroy the provider is unset and is no longer called.